The login test file's comments still refer to scenarios by codes such as A1–A13 and K4. These labels mean nothing to a reader who doesn't know the outside catalogue they come from. The comments should describe each scenario in plain words so the tests explain themselves.

The summary on LoginTests lists the covered areas with a code in front of each: A1 server gate, A2 DLC, and so on through A13 runtime errors. A comment in the choices test points to "the FAQ (K4)". The codes are probably tied to a scenario list kept somewhere else. A reader has no way to look them up, and they will go stale if that list is renumbered. The descriptive names already say what each item is, so the codes add nothing.

I'll remove the codes and keep the descriptions in the same order. I won't add a mapping table, because that would just move the same dependency into the file. This is a comment-only change, so no behaviour moves and no test needs to change. The other test files probably use the same codes and should get the same treatment so the wording stays consistent, but I still need to check them.